The vendor kinds in the stock table go by names that don't say what the vendor is. Supplies, FoodMeat, Wave, Mechanic, ArmLeather, ArmMetal, LeatherShaper, Fletcher and Cook often disagree with the comment above their own list. The worst case is Farmer: that kind sells the tavern fare, while the real fruit-and-vegetable seller hides under Wave. Anyone placing a vendor or reading the stock code has to guess.

I'd like every vendor kind named after the trade a player would recognise, and the stock lists and their comments to agree with those names. No goods, prices or quantities should change.

BuildStock fills the static Stock dictionary with one list of VendorGood per VendorKind. The keys are the problem. Many comments already name the trade properly: "General store", "Animal trainer", "Provisioner", "Tanner", "Bowyer", "Tinker", "The leatherworker sells footwear only". The keys beside them say Supplies, Trainer, FoodMeat, LeatherShaper, Fletcher, Mechanic and Leatherworker. The two that mislead most are Farmer and Wave. Farmer holds a copy of the FoodMeat list plus peaches, pears and some supplies, which is really an innkeeper's stock. The plain fruit-and-vegetable seller is keyed Wave, a name whose meaning is unclear.

The cause is only naming. Many enum members don't match the trades, and the comments make up for it. I want the key to carry the trade so the comment stops doing that work. Renaming the members of VendorKind itself, and then the keys here, is better than adding comments or aliases, because any other site that names a vendor kind gets the same clarity.

Here is the mapping. Supplies becomes Provisioner, Trainer becomes Stablemaster, FoodMeat becomes Tavernkeeper, and Fisher becomes Fisherman. ArmLeather becomes Armorer and ArmMetal becomes Blacksmith. Cook becomes Baker, LeatherShaper becomes Tanner, Fletcher becomes Bowyer, Mechanic becomes Tinker, and Leatherworker becomes Cobbler, since the leatherworker list is footwear only. The old Farmer becomes Innkeeper, and Wave becomes Farmer. The comments move with the keys: the general store is introduced as the Provisioner, the old "Provisioner" comment says tavern keeper, and the summary names the innkeeper copying the tavern keeper's list.

The Farmer swap is the one edge case that needs care. The name Farmer survives but now points to a different list. Any code that says VendorKind.Farmer and means the tavern-fare seller would compile and quietly stock the wrong goods. Before I rename Wave, I have to move every existing use of Farmer over to Innkeeper. That means the spawn tables, the NPC templates, and anywhere a kind is chosen by name.

Order inside BuildStock must still hold. The Innkeeper list is built from Stock[VendorKind.Tavernkeeper], so the tavern keeper's block has to come first. The Blacksmith list filters the local armour variable that is stored as Armorer, so that block must come before the smith. Neither order changes; only the keys do. While I'm in here, the using for UOClone.Shared.Packets looks unused in this file, and I'll drop it if it still builds without it. Elsewhere, any code that turns a VendorKind into text, such as a saved name or a displayed title, probably needs a look, in case the old member names are stored anywhere.

A test should pin down a few things. Each renamed kind should have a non-empty list in Stock. The Innkeeper list should begin with exactly the Tavernkeeper goods and then carry the peach and pear. The Farmer list should be the produce list, starting with cabbage and lettuce, and not the tavern fare. The Blacksmith list should contain only goods that come from the Armorer list or from the weapons added after it. The Baker should still have both bread loaves, 4155 at 6 and 4156 at 5. That last check confirms that graphics and prices came through the rename unchanged.